Several admin report controllers use local variable names that say the wrong thing. A value produced by converting DateTime.Now into the user's time zone is called utcNow. The current time zone is stored as toDay. An array of customer ids is called customerId. The processed report rows are called for1. Similar problems show up elsewhere, such as model_, jsonVlues and produktskategoriesList. These names mislead anyone reading or changing the date-range and report logic. I want clear, accurate names throughout, with no change in behaviour.

In this report action, the default end date comes from _dateTimeHelper.ConvertToUserTime(DateTime.Now), which is the current time in the user's zone. The variable holding it is named utcNow, which suggests the opposite of what it holds. Right below it, _dateTimeHelper.CurrentTimeZone goes into a variable called toDay. That sounds like a date, not a time zone. So anyone reasoning about whether einddatum is midnight in UTC or in the user's time can be led astray. I'll rename them userNow and currentTimeZone. The sibling controllers already call the second one currentTimeZone, so this matches them.

Further down, customerId holds an array of ids, so it becomes customerIds before being passed to GetCustomersByIds. The list called for1 holds the report rows. The loop runs over it, and when a row has the same OrderId as the one before it, its ShippingCost and Subtotal are set to 0, so each order's totals are counted once. I'll call it reportLines and pass that as the DataSourceResult Data. I'm keeping the loop exactly as it is. It only compares neighbouring rows, so it relies on rows from one order arriving next to each other. That ordering isn't something I'm touching here.

The other controllers need the same treatment. In the statistics controller, utcNow becomes userNow in every action. The temporary dt before AddDays collapses into one expression. The hard-coded 30 becomes (int)PaymentStatus.Paid, which is the default this file already uses. I'm assuming 30 is Paid's value, and I should check that the enum really is 30 so the default stays the same. In the timeline and customer-work controllers, model_, model__, jsonVlues and produktskategoriesList get descriptive names. Since this is purely a rename, tests should confirm the same outputs as before. The default einddatum should still be today's date in the user's zone. Rows repeating an OrderId should still show zero shipping and subtotal.